EffectManager carries some needless noise. In the effect setup, each adapter is stored in a throwaway local before being assigned to the effect data. The loops that auto-play and stop effects cast each element of Effects to EffectRecord when they already are that type. It should be tidied for readability, with no change in behaviour.

Where EffectManager builds effect data, it picks the adapter from whichever component the object has. For a ParticleEmitter it builds a LegacyActivateableEffectAdapter, and for a ParticleSystem a ShurikenActivateableEffectAdapter. In both branches it stores the new adapter in a local named ea and then assigns ea to ed.Effect. That local is used nowhere else, so assigning the constructed adapter straight to ed.Effect reads better. The loops that emit effects marked PlayAutomatically and stop every effect by name cast Effects[i] to EffectRecord. Since the code indexes Effects and assigns the element to an EffectRecord, the array is probably already typed as EffectRecord, so the cast does nothing. I should confirm the field's declaration before dropping it, because if Effects were an object array the build would break.

I keep the scope narrow. The branch order, the final else fallback, the Emit and Stop calls with their arguments, and the loop bounds all stay the same, so runtime behaviour should not change. The same kind of cleanup is happening in nearby classes, such as redundant as-casts after GetComponent and renamed locals. Passing tests plus a compile would confirm nothing shifted.